The service property handlers in the configuration database access layer write their error traces to the P19_Traces tracer. Every other database handler reports under the database tracer. As a result, anyone filtering or enabling database tracing misses these handlers' errors: property-not-found, exceptions during read, write and delete, and calls to overloads that are not implemented. Their output turns up under an unrelated category instead. These handlers should trace under the database tracer like the rest of the layer, so one switch covers all database diagnostics. Message texts, severities and returned results should stay exactly as they are.

Today this integer service property handler calls Logging.Write with Tracers.P19_Traces and TracingLevel.Error on every failure path. The paths are: the property not found in Read, which also adds propertyNotFound to result and returns 0; the catch blocks in read, write and delete, which add generalExceptionInMethod with the exception and inner-exception text; and the long-dbId Read, Write and Delete overloads and both SelectAllRows overloads, which report that the operation is not implemented. The string-list service handler follows the same pattern. Handlers such as the LT services network elements and service type handlers already trace under the database tracer, written as Logging.KnownTracer.Database. The cause is just that these service handlers were wired to the wrong tracer, so their errors sit outside the database category.

The fix is to route each of these calls to KnownTracer.Database. I leave the level, format string and arguments alone, so the Error severity here and the existing messages stay intact. I could add a dedicated tracer for service properties, or keep P19_Traces and map it onto the database output elsewhere. Both options keep two names for one concern. The other handlers have already settled on the database tracer, so I align with them rather than add a category.

While I'm at it, I'll also write the tracer the same way everywhere. In the handlers that currently spell out Logging.KnownTracer.Database and Logging.TracingLevel.Warning, I'll drop the Logging. prefix so all files read KnownTracer.Database and TracingLevel. This file already uses TracingLevel unqualified, so some import makes it reachable. KnownTracer probably needs to be reachable the same way. I still need to check that it resolves unqualified in every file I touch, through a using directive or its declared scope, before I rely on it. I also need to check whether Tracers.P19_Traces is referenced anywhere else after this. If nothing uses it, it may be worth removing later, but that is outside this task.

Some edge cases matter. The int-parentLink SelectAllRows overload only logs and returns null, and adds no error code to result. I'm not changing what it does, only the tracer it logs to, so its observable result stays as it is. The string-list write path logs a "value not found" message when it actually rejects an existing property. That text stays as well, because message wording is not part of this change. The Warning levels in the other handlers and the Error levels here must stay as they are; unifying severities is a separate decision.

Several other files change along with this one. These are the string-list service handler, the LT services network elements string handler, the service type int handler, and probably other handlers with the same pattern. I'll search the project for remaining Tracers.P19_Traces and Logging.KnownTracer uses in the database access layer, so no handler is left on the old tracer or the qualified spelling.

A test should pin down where the logs go. It should read a missing property through this handler and check three things: the trace is emitted under the database tracer at Error, the result still carries propertyNotFound with the description and id, and the return value is 0. It should also check that the not-implemented long-dbId overloads add PropertyHandlerNotImplemented and log under the database tracer. If the logging facade can't be intercepted easily, a simpler check is that nothing in these handlers still refers to P19_Traces.